Reports built from the result sheet go wrong after the first use. Printing the same print document a second time, for example printing after a preview, does not produce every page again. Rotated text drawn on the coordinate panel leaves the drawing surface turned, so everything drawn after it comes out rotated too. Report polylines also come out too thick: a 1 mm line should be about 3.9 dots wide. Each of these should behave correctly, and tests should guard them so printed output stays trustworthy.

The existing result test already checks that the preview's page spinner reaches one more than the number of newpage nodes in InsatsuXDocument. It never prints the document twice. The fault I am chasing is probably per-print state inside the document that PrinDocMake.ReturnPrintDocument builds, most likely a page position that is never reset when a new print starts. The first run walks through all pages and the second starts where the first ended. To pin that down I take the document built from f.InsatsuXDocument and print it twice, each time through a fresh PreviewPrintController. I count pages with GetPreviewPageInfo and require newpage count plus one on both passes. That checks the real page output rather than the spinner.

The other two faults are in drawing helpers. PnDrawRateText probably rotates the Graphics to draw text at an angle and never restores it. The plain check is that g.Transform.IsIdentity holds after drawing at 90 degrees. I give the panel a small GraphXml with two points first, in case drawing needs data loaded. For polylines, the width from pLineSet ("Black,,1", meaning 1 mm) is probably turned from millimetres into dots once when it is set and again in pDrawPoly2. That would make the line several times wider than the 3.9 dots 1 mm should give.

To test width I clear a 200 by 100 bitmap to white and draw the polyline "5,10,40,10" with pDrawPoly2. I count dark pixels down column 80 and accept 3 to 5, which allows for antialiasing but rejects a width converted twice. That column should fall inside the line if coordinates are also in millimetres, but I need to confirm how pDrawPoly2 scales points. Both helpers are private, so I reach them with Hojo.Yobu. The fixes themselves belong in the production drawing and print code.